When a new sign-in attempt starts, the record of the previous successful online login is kept. A later password-change notification can then act on an earlier user's stored response even if the new attempt fails or is offline-only. Each sign-in attempt should start clean.

Today the sign-in method in GirisAkisi clears `_bekleyen` at the start so a pending retry from an earlier user never survives a new attempt. It does not touch `_sonCevrimici`, though, and `SifreDegisti` reads that field to decide whether to act. So if user A signs in online and user B then tries and fails, or only gets an offline sign-in, `SifreDegisti` would still work with A's name and response. That is the wrong account.

The fix is to reset `_sonCevrimici` to null in the same place `_bekleyen` is reset, before the online call. The field is probably set again later in the method when the online login succeeds, so a successful attempt still records itself. I'll also update both comments: the sign-in one and the `SifreDegisti` one, which should now name the latest sign-in attempt alongside construction and `Unut`.

A test should do these steps in order:
1. Sign in online successfully.
2. Start a second attempt that fails online.
3. Call `SifreDegisti`.
4. Check that nothing from the first user is used.